The polyphonic pure-tone indicator frequency adjustments for Tesla100 still refer to indicator and parameter identifiers that no longer line up with the current engineering and audiology definitions. These include the balanced-limit indicator names, the acoustic "global" output level, and the acoustic UNKNOWN speech level. They should use the present identifiers for the balance indicators and acoustic parameters, so the adjustments build against the current definitions and write frequency and level settings to the intended indicator. The adjustment in this file covers the minimum balance limit.

Today the constructor sets m_acousticLevelFirmwareParameter from ParamIdentifierAcousticGlobal.OUTPUT_LEVEL and m_speechLevelParameter from ParamIdentifierAcoustic.UNKNOWN. SetFrequencyParametersForPolyphonicPureToneIndicators is called with IndicatorID.BALANCED_MIN_LIMIT. The identifier definitions have moved on, so these references need to follow. OUTPUT_LEVEL now belongs on ParamIdentifierAcoustic, which also makes the field's assignment use the same enum family as the speech level. The "no speech level" value is InvalidType rather than UNKNOWN. The minimum balance indicator is IndicatorID.BalanceMin.

I am only renaming; behaviour should not change. The other ParamIdentifier assignments still use names like UNKNOWN and the PURE_TONE_INDICATOR_RESERVED_SPEECH_PURETONE_* values, and I leave them alone. The taper indexing also stays as it is: position must be a valid index into the frequency list or it throws. I could add a cast or alias to keep the old names, but that hides the mismatch. Updating the references directly is clearer. I should probably still confirm that InvalidType means the same thing to the speech-level handling as UNKNOWN did.

The sibling adjustments need the same treatment, each with its own indicator: BalanceMax, BalanceHome and BalanceStep, and TinnitusHome for the tinnitus one. The step variant loops over MemoryBlocksToWrite. It is easy to map the wrong old name onto the wrong new one, so a test should pin down that this adjustment passes BalanceMin along with m_memoryTypeID and the taper frequency at the given position. It should also check that the level parameters resolve to ParamIdentifierAcoustic.OUTPUT_LEVEL and ParamIdentifierAcoustic.InvalidType.